The tests work out the path to a built program of the solution in several places, each repeating the same long expression over the build configuration folder and "net48". The copies can drift apart, and a layout change means editing each one. The tests should find built programs through one shared definition.

Right now the timing test builds the path to LibraryExample.exe itself. It joins TestEnv.Repo, "examples/LibraryExample/bin", the configuration name taken from the parent of AppDomain.CurrentDomain.BaseDirectory, and "net48/LibraryExample.exe", then hands that to Assembly.LoadFrom so that a ResourceManager can read "Config.Program". The Server helper does the same thing for ServerStub.exe, and TestEnv.Run has its own copy of the expression too. Three copies of one fragile rule is the problem: if the output folder or the target framework changes, one copy is easy to miss.

I'm moving the rule into a static method on TestEnv that takes the project and the exe name, and having Run, Server and this test all call it. I'm keeping the exact path rule and not changing how the configuration folder is found. This is only a refactor, so any test that loads the assembly or starts the stub should still pass as before.